The CV test that renders the dossier in both templates (the 2C Bộ Nội vụ setting at "0" and at "1") does not prove much. It runs against whatever officer Prepare gives back, and that officer may have empty training, reward, discipline, salary-history and domestic-work lists. The CV can then pass while those sections never fill in. Several of those sections also read display-name columns that the list queries may not return. The test should run against an officer who has at least one row in every list the CV shows, so both templates really exercise that data.

Today CvDataIsGatheredInBothTemplates takes its officer id straight from Prepare(). It then flips the htThamSoHeThong parameter In_mau_ho_so_2c_Bo_noi_vu between "0" and "1" and runs the dossier for each. Nothing makes sure that officer has professional training, further training, rewards, discipline, past salary periods or domestic work history. So the loops that fill those CV sections may run over empty tables and never touch a column. A missing column such as a display name only shows up once a row exists.

I want to pin the test to a known officer, HS6A02, looked up with IdOf, and seed one row into each of those tables before rendering. To keep reruns from piling up duplicates, I only seed when hrKhenThuong has no row for that officer, and I use that one table as the sentinel for the whole set. The salary row needs a pay scale, so I add an hrNgachLuong row 'CV6A' only if it doesn't exist yet, and point hrLuongQuaTrinh at it by subquery instead of a hard-coded id. The other foreign keys (training level, course type, certificate type, reward and discipline level and form) are set to 1. That probably relies on the seed catalogues having an entry with id 1, which I should check.

Seeding rows will likely show that the loaders don't return the names the templates read. So the BLL queries need aliases. Ten_ngach_luong_qua_trinh is needed on LuongQuaTrinh. Ten_trinh_do_dao_tao is needed on DaoTaoChuyenMon. Thu_tu_loai_van_bang is needed on DaoTaoBoiDuong. The highest reward and discipline loaders need joins to hrHinhThucKhenThuong and hrHinhThucKyLuat for Ten_hinh_thuc_khen_thuong and Ten_hinh_thuc_ky_luat. Those are LEFT JOINs, so a dangling id gives a null name, not a lost row.

Edge case: if an earlier run left a reward but not the rest, the guard skips seeding. That is acceptable, because the same seeding inserts every table together. The test should still assert that no error messages come back for either template, and now with real data in every list.